The shared amount calculation for document lines is gaining a new option, and subscription lines must not pick it up. In every Sage version, subscription line creation and update should keep producing the same HT/TTC amounts, unit prices and currency prices as today.

Today, subscription line create and update in this helper call the shared amount routine. They pass the price, quantity, net weight, TTC flag, taxes, discounts and currency. They also pass setters for AL_PrixUnitaire, AL_PUTTC, AL_MontantHT, AL_MontantTTC and AL_PUDevise. The last argument is the weight-billing flag, AL_FactPoids == 1. On create it comes from fAboLigne, and on update from fAboLigneOld. The shared routine's signature now takes one more trailing boolean, so every call site has to state it. For subscriptions the value must be false, which should keep the current behaviour.

I could give the parameter a default value instead. I prefer passing it explicitly, so each caller decides, and any helper that is missed stops compiling instead of quietly taking the default. The same edit goes into the 100C and V10 subscription helpers. The I7_70 helper probably computes amounts through its own path, and that still needs a look. Tests should check that create and update still give the same amounts for HT and TTC lines, with and without weight billing and discounts.